Characters driven by the cinematic movement with a CharacterController move far too slowly when nodes are far apart, and faster when they are close together. They should walk at a speed that gets them from the first node to the second in the frames given for that segment.

Right now the speed handed to SimpleMove is the first segment's frame count divided by distance times frame rate. That is time over distance, which is inverted. For the example in the comment, 60 frames over 10 units at 30 fps, it yields 0.2 where the real speed is 5 units per second. So a longer segment gives a slower character, which is backwards. The fix is to swap the ratio, distance times frameRate over frameNumbers[0], and to correct the comment to read 300 / 60 = 5. I keep the 1.25 multiplier and the SimpleMove call as they are. Speed still comes only from the first segment, with the existing limits.

The code still needs at least two nodes and a CharacterController. A frameNumbers[0] of zero would now divide by zero rather than produce zero. That probably deserves a look, but it is outside this change. A test should check that 10 units, 60 frames and 30 fps give a base speed of 5, and that doubling the distance doubles the speed.